Auto-creating variables through autoCreateVarList fails as a whole whenever the table handle does not map to a POU, even when every variable is global and should go to the global list. Block types such as "VAR_GLOBAL CONSTANT" are also not recognised as global. Global variables should be created regardless, and the call should fail only when a local variable has nowhere to go.

At the moment autoCreateVarList looks up the POU with VarManager.TablePou for the window handle and returns -1 right away if that lookup gives null. This happens before any variable is looked at, so a list made up only of globals is refused, even though globals go to VarManager.GlobalPou and never need the table's POU. The scope test is also a plain equality with "VAR_GLOBAL". A trimmed block type that carries a qualifier, such as "VAR_GLOBAL CONSTANT" or "VAR_GLOBAL RETAIN", is therefore treated as local.

I'll drop the early return and decide per variable. The target is the global POU when the scope contains "VAR_GLOBAL", and pouName otherwise. The call returns -1 only when that target is null. This means a local variable with no table POU still fails. It also means a null GlobalPou now fails for globals, which I take to be correct.

One edge case needs care. The failure can now come in the middle of the loop, after some globals have already been added, so the caller may see a partial result next to -1. Callers probably only check for a negative return, but that still needs a look. I also need to check that the containment test doesn't catch any other block type whose name includes "VAR_GLOBAL".

Tests should cover three cases with an unmapped handle:
- Only globals: they are added and a non-negative count comes back.
- One local variable: the result is -1.
- "VAR_GLOBAL CONSTANT": the variable goes to the global list.